The update check raises its ShowMessage event on its own background thread. Handlers then end up touching the tray balloon, message boxes and other UI from a thread that does not own them, which can misbehave or fail. The result of the check should be delivered on the thread that started it, normally the UI thread. A new check must still be blocked until the handler has finished.

Today CheckForUpdates sets _isBussy, stores the display mode and starts a thread running CheckForUpdatesProcess. That thread does the HEAD request and loads the XML. It may hide _icon, then calls ShowMessage directly on itself, and only clears the busy flag after the handler returns. So every subscriber runs on the worker thread. I'll capture SynchronizationContext.Current in CheckForUpdates and have the worker use Send to run ShowMessage on it. Send blocks the worker, so the busy flag still isn't cleared until the handler returns, and the comment's promise holds. Post would lose that.

If no context exists at that point, I fall back to a plain SynchronizationContext, which runs the handler inline as before. A WindowsFormsSynchronizationContext is probably only installed once a control exists, so Program.Main has to create MainForm before calling CheckForUpdates. Because Send waits for the UI thread to pump messages, a caller that blocks on the UI thread could deadlock. The test should build a MainForm first and check that _isBussy is still true while nothing is pumping. It should then pump with Application.DoEvents until the flag clears.